When a student's detail rows come back empty, the student profile screen breaks. Building the student-specific child components, such as the exam routine, results, documents, library, bus route map and inventory panels, casts values from the missing first detail row to non-nullable types. That throws and stops the whole render. Separately, an exception during data loading is caught and silently discarded, so the user gets no hint of what went wrong. I want the screen to render without the panels that cannot work without a detail row, and I want load failures shown to the user as an error message.

At the moment the render logic takes `firstStudentDetail` from `StudentDetail?.FirstOrDefault()` and switches on `component?.ComponentName`. Many branches pass `(int)firstStudentDetail?.StudentId` or similar into parameters. If there is no detail row, the cast of a null nullable to `int` throws. The bus route branch even dereferences `firstStudentDetail.BusRouteId` without `?.`, though its earlier `(int)firstStudentDetail?.StudentId` cast throws before that line is reached. Branches that cast to nullable types only pass null and survive. Earlier in the file there is a catch block that does nothing, so load errors vanish.

I could wrap each branch or change every cast, but that scatters the same null handling across fifteen cases. It would also change parameter types that the children probably expect to be non-nullable. A simpler route is one guarded case at the top of the switch. It matches the names of every component that needs the detail row, uses `when firstStudentDetail == null`, and breaks without rendering. The switch picks the first matching case, so this guard wins before the specific case. Names outside that list still go on to their own case or to DynamicComponent. I need to make sure the list covers every branch that casts a detail field to a non-nullable type. The bus route case keeps its unconditional dereference, because the guard now covers it, and I'll update its comment to say so. Other casts such as `(Guid)SubMenu?.SubMenuId` can still throw when `SubMenu` is null, but that is a separate issue.

For the catch block, I'll call `ToastService.ShowError(ex.Message)` so failures become visible. The `finally` block still runs as before. A test should render the component with an empty `StudentDetail` and each guarded component name, and check that nothing throws and the child is absent. It should also check that a populated detail row still renders the child with the right `StudentId`, and that a thrown load exception produces an error toast.